The fingerprinter class is hard to read and review. Locals are named `array`, `array2`, `array3`, `num`, `num2`, `text` and `obj`, which say nothing about what they hold. Some are just second copies of the same array or a cached length, and one is a 0/1 flag that exists only to be tested once. I want these methods, and the nearby tokenizer and matcher code, to read like hand-maintained code. Names should say what each value means, and needless temporaries should go. Nothing the methods return, print or throw may change.

The method `dictionaryTerms` splits its input on commas. It parses each piece with `Integer.parseInt` and looks the number up in the dictionary's position map. When the position is present, it adds the token's text to a list. Right now the result list is called `array`, the split pieces are copied into `array2` with the length cached in `num`, and each piece is called `text`. I want the list to be `terms` and each piece to be `position`, since that is what the integer means. The loop can run straight over `values`. Copying an array reference and caching its length adds nothing, because a C# array's length cannot change, so reading `values.Length` each time gives the same bound.

`findBitPositions` works the same way. It pulls the fingerprint bytes into `array3`, caches `num`, and for each byte walks a mask `j` from 1 up to, but not including, 256. That covers eight bits per byte, least significant first. For each bit it computes a 0/1 value in `num2` and then tests `num2 != 0`. That is just `(_byte & j) != 0` written twice, so I can test it directly. I also rename the byte array to `bytes`. I keep the `(sbyte)` widening and `bitCount` exactly as they are. Only the low eight bits are masked, so a byte above 127 still yields the same positions as its unsigned value. The position numbering stays as the existing comment describes.

In the method that builds `tokenPosition` and prints `sorted_results`, the reused `Map.Entry obj` becomes `entry`. It is still one variable reused by both loops, so the iteration order, the casts to `DictionaryEntry` and `Token`, and the printed `key:value` lines stay as they are. I'm deliberately not turning these into other loop forms or changing the casts. The goal is renaming and removing redundancy, not restructuring, so the behaviour stays easy to confirm by reading.

The same kind of tidying belongs in the neighbouring files. In the string reader, the boxed `Character` round trip goes and the char array gets a meaningful name. The `localList` alias used for `Monitor.Enter` and `Monitor.Exit` goes, since it points to the same `tok` list. The single-use message string in the GAP `match` overload is inlined. That overload still returns `fingerprintList.size() < 0`, which is always false; I leave that alone. In the matcher's catch blocks, I drop the mapped-exception temporaries and pass the caught exception straight to `printStackTrace`. Anything else that calls these methods probably doesn't care, because no signature changes, but I'll still check for reflection or name-based lookups just in case.

Tests should pin the behaviour the renames must not touch. For `dictionaryTerms`: a non-integer piece still throws from `parseInt`; positions missing from the map are skipped; and terms come back in input order. For `findBitPositions`: bit 2 of byte 1 gives position 10, and a byte above 127 yields the same set of positions as its unsigned value. A run of the printing method should produce the same lines before and after the change.